The login-failure tests in Monitor and Manager can read the wrong error. When a popup from an earlier test's late answer is still open, they wait on any open popup and take its text. They should find and read only the login error that names the local server, so the assertions stay reliable.

In the Monitor test, after logging in with a wrong password, the code pumps until any FormPopupMsg is open and btnLogin is enabled. It then takes the first FormPopupMsg in Application.OpenForms and reads its first Label as the error. The Manager test does the same without the button check. If an earlier test's response arrives late and leaves its own popup open, the pump can stop too soon and FirstOrDefault can return that stale popup. The error text, and the Manager assertion that looks for "127.0.0.1:9701", then check the wrong window.

The fix is a shared helper in LibraryHost. It picks the newest popup (LastOrDefault) whose first label contains "127.0.0.1", and both tests use it for the wait condition and for the read. Monitor keeps its login.Enabled check. Putting this in LibraryHost keeps the two tests in step. The helper assumes every popup has at least one Label, which probably holds for FormPopupMsg. A test should pin down that the error read names the local server even when an unrelated popup is already open.